Several dialog data classes in the Infra dialogs, among them EquationEditorData, ExternalAxisImportData, ViewPlanData and IxViewCreatorData, each carry their own identical change-notification plumbing. Each copy is written out by hand. The behaviour should live in one place so the copies can't drift apart and new data classes stay short.

Right now EquationEditorData implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a protected virtual OnPropertyChanged that takes a [CallerMemberName] name and raises the event. Setters such as the status property call OnPropertyChanged() with no argument. The same block appears word for word in ExternalAxisImportData, ViewPlanData and IxViewCreatorData. I want to derive all four from a shared DataNotifyPropertyBase and delete the local event, the method and the System.ComponentModel and System.Runtime.CompilerServices usings. The setters don't change, because they keep calling OnPropertyChanged() and rely on the caller-name default.

That only works if the base exposes an OnPropertyChanged that derived classes can call, with the same optional caller-member-name parameter. It also has to implement INotifyPropertyChanged so WPF bindings and anything that casts to the interface keep working. I still need to check that. Any subclass that overrides OnPropertyChanged must still compile, so I'll look for those too. A test should set a property such as the status one on each class and assert that PropertyChanged fires once with the correct property name.